When an object with LightAreaObject enters or leaves a light area, its _LColor tint is written to the shared material. Every other object using that material changes colour with it, including objects that never moved. Objects sharing a material should be tinted independently, so one prop walking out of an area does not recolour everything else that uses the same material.

Today LightAreaObject loops over its cached mRendererArray, and for each sharedMaterials entry that has _LColor it calls SetColor on that shared material. It does this with the area's mLightColor on entering and with its own mLightColor on leaving. The existing comment admits that every object on the same material changes too, and that is the bug. The fix is to write through renderer.materials[j] instead. That gives each renderer its own instance, so the tint stays per object. I keep the HasProperty check on sharedMaterials, since the instances copy the same shader. A MaterialPropertyBlock would avoid making instances, but the component already expects real materials. The cost is one material copy per renderer, and that copy is probably also worth a look for cleanup on destroy.

This changes the test. It currently reads colour from the local mat, but after instancing the renderer no longer points at that asset. So it should read r.sharedMaterial, which now returns the instance. The test also needs a second object, stays, on the same material and kept inside the area. After the prop leaves, the prop must read blue while stays still reads green. Today the test already fails at the first blue check on the prop, because stays entering the area writes green into the shared material. The stays object must be destroyed at the end as well.